When an absence or a planned working day is exported, then deleted, entered again, exported again, and deleted again, the second deletion is never sent to VALTARO. The target system keeps a record that no longer exists. Every deletion should be sent, including a repeat one.

In the absences exporter, each group of snapshot items shares the employee, code, reason and period. For such a group I take the newest item, `last`, and check its accepted exporters. I then emit a zero-valued result tagged `SnapshotItem.DeletedTag` only if `g.All(x => x.Tag != SnapshotItem.DeletedTag)`. That test looks at the whole history. Once any earlier snapshot has recorded a deletion for that key, the group is skipped for good, even if the record came back and was exported in the meantime. The PlannedWorkingTime exporter has the same condition, so it needs the same fix.

What matters is the current state: whether the most recent snapshot entry is already a deletion. Checking `last.Tag != SnapshotItem.DeletedTag` still stops a deletion from being sent twice in a row, and it lets a later re-entry be removed again. For tests, I extend both existing deletion tests. Each one re-creates the item, exports it, deletes it again, and asserts that the export contains the zero-amount removal line once more.